Color lookups on the dye color table payload can return stale colors. If a copy of a payload gets a different entries array, for example through a `with` expression, lookups on the copy still use the index built for the original. A lookup should always reflect the entries the instance currently holds.

The lookup caches a 256-slot index in `_byIndex` the first time it runs and reuses it from then on. Because `DyeColorTablePayload` is a record, the compiler-generated copy used by `with` copies private fields too. So a copy made with a new `Entries` array inherits the original's index and keeps returning the old `PackedRgb` arrays. I could write a custom copy constructor that drops the cache. But a reference check is simpler and local. I store the array the index was built from in `_indexedEntries` and reuse `_byIndex` only while it is the same reference as the current `Entries`. Otherwise I rebuild.

`BuildIndex` reads `Entries` into a local once, so the array it indexes is the same one it records. Duplicate and out-of-range handling stays as it is. A test should build a payload, do a lookup so the cache fills, make a copy with `with` and a different entries array, and check that the copy returns the new colors while the original still returns its own. Changes made inside the same array are not detected by the reference check, and I leave that as it is.